The Level17 menu and HUD code is hard to follow because its names say the wrong thing. In the remaining-time display, the variable called seconds holds the part shown before the colon and the one called minutes holds the part after it, and the four digits are named r, s, y and z. The score pulse scales its font size by a constant whose name refers to a y coordinate. The hover and click handlers name their GameObject parameter loosely. Please make these names match what the values mean, in line with the other levels, without changing anything the player sees.

In Level17, AnimirajZvezdicePoena and the timer update both build on-screen text. The timer divides currentPlayerPreostaloVreme by UKUPAN_BROJ_PREDMETA. It stores the quotient in pomocniBrojSekundi and the remainder in pomocniBrojMinuta. Each of these is then split into two digits with UKUPAN_BROJ_REDOVA_U_MENIJU. The string is built as r, s, colon, y, z, where r and s come from the quotient. So the quotient really shows up in the minutes position and the remainder in the seconds position. The two variable names are simply swapped. Anyone reading the code would think seconds come first.

The fix I want is to rename, not to reorder. The quotient becomes pomocniBrojMinuta and the remainder becomes pomocniBrojSekundi. The digit variables become minutaDesetice and minutaJedinice, and sekundiDesetice and sekundiJedinice. The string is then assembled from those names in the same order as today. Swapping the string order to match the old names would have been the other obvious reading, but that would flip the clock on screen. The text the player sees must stay identical. I leave the divisor and digit-split constants as they are. Whether those particular constants belong in time arithmetic is unclear and needs its own look, not a rename.

The score pulse is a slightly different case. The font size is vrednostScale times WATCH_OUT_TRECI_RED_KOORDINATA_Y, a name that speaks of a third-row y coordinate and has nothing to do with text size. I switch it to SCORE_VELICINA_FONTA. This only stays behaviour-neutral if that constant has the same value the old one had. I need to check its declaration. The end branch sets the size to 40 directly, so the base size should probably agree with that, or the text will jump when the animation finishes.

The parameter in MouseOverZoomIn and PritisnutoDugme is called mouseOver, which reads like a boolean. I rename it to objekatNaKom, meaning the object the pointer is on. This is purely local, but C# callers can also pass it by name, so any call site that names mouseOver would need to change. The comparisons themselves stay as they are. In PritisnutoDugme the checks still run in order: hint, only when DaLiPostojiHintUProstoriji is true, then back to main menu, then zoom. After that comes the item loop, which requires the item to be sought and not yet found. Later matches still overwrite earlier ones, and the return codes stay 101, 109, 102 or an item index, with -10 when nothing matches.

Level15, Level16 and Level19 are being cleaned the same way. They get parameter names like objekatPodKursorom and kliknutiObjekat, and clearer locals. The parameter name differs from level to level, but each one is local, so that causes no conflict. Other Level17 partial files may use the same misleading names and still need a look. In particular, wherever the score font constant is declared has to exist and compile.

A test should pin down that the timer text for a few remaining-time values is byte-for-byte the same before and after. Values just below and just above one divisor boundary are the interesting ones. It should also check that PritisnutoDugme returns the same code for the hint, the menu, zoom, a sought item, an already-found item and an unrelated object. For MouseOverZoomIn, it should check the returned bool and the hover sprite index in both zoom states. Finally, the score font size at the peak and at the end of the pulse should match the current values.